Pressing Cancel on the consistency-check progress dialog only closes the dialog. The check keeps running on the drive, and its result or failure message still pops up once it finishes. Cancel should stop the check and show nothing afterwards.

Right now the check runs in Task.Run around LTFSService.CheckConsistencyAsync, and its progress callback is a no-op. Once checkDialog.ShowAsync returns, the code unconditionally awaits checkTask and then shows either the failure message (when checkResult is null) or the result. When the user presses Cancel, the dialog closes early. That only means we wait for the whole check, and then a message nobody asked for appears. I'll create a CancellationTokenSource and pass its token to CheckConsistencyAsync. After the dialog closes, I cancel it only when checkDone is still false. Otherwise a dialog that closed because the check finished would count as a cancel.

I still await checkTask so the background work winds down before the method returns. Then I return early if cancellation was requested. The overload that accepts a token probably still needs writing or checking in the service. I need to confirm it actually stops the work. I also need to see whether it throws OperationCanceledException, because awaiting checkTask would then rethrow before my early return. The mount test for the same service expects that exception type, so a try/catch is probably needed here. A test should pin down that a cancelled check releases the drive and produces no result.